The project no longer builds. The main ripper form still imports the old about-screen and ringtone-creation namespaces, and its designer code sets IxsaLin control options by names the current IxsaLin library probably no longer defines. The duration and start-time controls, and the position trackbar's corner style and maximum-value side, are affected. Other forms have the same kind of breakage. The main form should compile against the current namespaces and the current IxsaLin library. The duration, start-time and trackbar controls should keep their intended look and orientation, so the app can be built and shipped again.

The main form lives in the CS_Ringtone_Ripper namespace. It pulls in RRAboutScreen and RRRingtoneCreation alongside RRHelpers, Media, RRSkins and IxsaLin. Those two namespaces appear to be gone, and the types they held probably now sit under Ringtone_Ripper. So I swap those imports for Ringtone_Ripper. Once both Ringtone_Ripper and RRHelpers are imported, a bare StaticHelpers reference could resolve two ways. I expect Ringtone_Ripper also has a type by that name, though I still need to confirm it. I add an explicit alias that binds StaticHelpers to RRHelpers.StaticHelpers, so every existing call in the form keeps hitting the helper class it always meant. I prefer that to qualifying each call site, because it is one line and leaves the body untouched.

The designer section is the other half. ddDurationX uses ControlTypeEx.txtAndLblMini and dtpStartTimeX uses ControlTypeEx.txtAndLbl. transparentTrackBarX uses CornerStyles.RoundedEdge and MaximumSide.Bottom. The current IxsaLin probably exposes these as DurationControl, TimeControl and Rounded, so I map each to its counterpart. I do the same for MaximumSide, and choosing Right there is deliberate. The trackbar is 471 by 20, a horizontal strip, so the maximum belongs on the right. Bottom was either dropped from the library or never suited this layout; either way Right is what the control should use. I leave every other designer property alone: colours, knob width, Maximum of 3600, Minimum of 0, location and size. Hand-editing InitializeComponent is risky, but reopening the form in the designer afterwards should show whether it round-trips cleanly.

The same pass has to reach the rest of the project, or the build still fails elsewhere. The entry point and the registration manager need RRHelpers imported. The Terms form drops its RRCommunication import and moves its DalveMex item shapes from Bubble to Circle. The CD track picker needs to cast TrackSize to uint before calling GetDurationFromSizeForCDTrack. I should also search for any other use of the removed enum members or namespaces rather than trusting the compiler to surface them all in one go.

For checking, the primary bar is a clean build. Beyond that, a test or a quick manual check should confirm a few behaviours. Duration should still start at 20 and start time at 0. Both controls should stay disabled until a track is loaded. The trackbar should run left to right, with its maximum at the right end. CD track durations should still come out as before after the uint cast.